The catalogue-splitting block in NewUICtr uses cryptic local names for its two source lists: `allilllist`, which has a run of easily misread l's, and `illist`. Both are hard to read and easy to confuse with each other. Please rename them so each name plainly says which list it holds: the full catalogue of illustrated entries, or the player's unlocked IDs. The splitting behaviour and ordering must stay exactly as they are.

Right now the method pulls every EIllustrated from LBase.ListAllObject into `allilllist` and the unlocked IDs from AchievementManager.Instance.AchievementData.IllustratedList into `illist`. It then walks the catalogue in order. For each entry it scans the ID list, and on a match it adds the entry to alreadyLight, guarded by a Contains check against duplicate IDs. Entries with no match go to noneLight. The names are nearly unreadable. I'll rename them `IllustratedAllList` and `IllustratedList`, mirroring the AchievementData property they come from. The PascalCase breaks the usual local-variable convention, but it keeps the link to that source property obvious. Camel-case names were the other option; I'm choosing to match the field name.

This is a pure rename. The loop bounds, the ID comparison, both Contains guards and the insertion order all stay the same, so alreadyLight and noneLight come out identical. Both names are locals, so no other file references them. I do need to check that neither new name shadows a field or property on the partial NewUICtr class. If `IllustratedList` already exists as a member, the local would hide it, which is confusing but compiles. No new test is needed. An existing check should still confirm that a catalogue with a repeated unlocked ID yields one alreadyLight entry and that the order of both lists follows ListAllObject.